The report that lists verified inventory orders no longer builds. Its data-access calls still use the old lookup enum member names for users, inventory details and product price lists, and those names were changed across the shared data library. The report needs updating to the current names so it compiles again and keeps loading users, order details and pick-list numbers exactly as it does now.

Today rptINVOrdersVerified makes three lookups with the old "db" names. The first loads every user with UserList.DBFindEnum.dbUserID and 0, so that Detail_Format can find each order's verifier. The second fills the order's InventoryDetailList with dbCustomerEntityID. The third sets each detail's SKU from the pick list found through ProductPriceList.FindEnum.dbProductID. Most of the enums in the data layer now use a "By" prefix. Other reports are being moved to members like ByTransactionID, ByProductID and ByEntityIDList, so these references probably no longer resolve. The fix is to point each call at the renamed member: ByUserID, ByCustomerEntityID and ByProductID. Arguments and surrounding logic stay exactly as they are.

I'm not adding aliases or compatibility members back into the enums. The other reports are being moved onto the new names too, so keeping both would hide stale callers. It's worth checking that each new member keeps the query semantics of the old one, especially the ByUserID lookup with 0 still returning all users. A test should open the report for a set of verified orders and confirm three things: the verifier names resolve, the detail rows per order are unchanged, and SKUs still carry the pick-list numbers.